Calling getAddr on the SOUNDSENTRY wrapper fails. The helper struct it hands to native code holds a string pointer, so it cannot be pinned. Even if pinning succeeded, the marshaled layout would be written over managed memory that may be sized differently. Callers need getAddr to return a stable native address that holds the helper's marshaled contents, string pointer included.

Right now, on the first call, getAddr boxes _helper_struct and takes a GCHandle of type Pinned on it. It caches AddrOfPinnedObject in _addr_of_struct_fld, and then Marshal.StructureToPtr writes the helper into that address. Pinning only works for blittable objects, and this helper carries a string, so GCHandle.Alloc probably throws before anything gets written. There is a second problem even without the throw. The pinned box is a copy in managed layout, while StructureToPtr writes the native layout, including a pointer to an unmanaged string copy. The two layouts need not match in size or shape.

The cleaner fix is to own a block of native memory. I'll allocate it with Marshal.AllocHGlobal sized by Marshal.SizeOf(typeof(SOUNDSENTRYHelper)) and keep caching it in _addr_of_struct_fld, so repeated calls still reuse one address. I'll update the field and inline comments to say "allocated native address" instead of "pinned". After this, _gc_handle_fld is no longer set here. Whatever code currently frees the GCHandle needs a look, so that it releases the block with FreeHGlobal instead. A test should check three things: getAddr returns a non-zero address without throwing, a second call returns the same address, and reading the memory back with PtrToStructure gives the helper's fields, including the string.